When a test asks which view-model path an element's property is bound to, elements inside a control template only report the template's own property name. They should report the path the templated control binds that property to. Without this, tests cannot locate bound elements that sit inside control templates.

Today BoundPath takes the element's binding expression for the property and returns ParentBinding.Path.Path. That works for an element bound directly, but inside a control template the binding uses RelativeSource TemplatedParent. The path it names is a property of the control, for example a Command or Text, and not the data path such as "[Login]". So a template part looks bound to something meaningless.

I'll check whether the binding's RelativeSource mode is TemplatedParent. If it is, I take the element's TemplatedParent, look up the dependency property of that name on the control's type, and recurse. The recursion handles nested templates. If there is no binding, no templated parent, or no matching property, I fall back to the plain path, so the existing behaviour stays. The tests that now tap items and feedback buttons inside templates probably depend on this. A test should pin down that a templated button resolves to the control's bound path.